The stamina refill clock breaks when the device locale changes. The saved refill time is written and read back in whatever culture is current, so a time saved under one locale may be read wrongly or fail under another. Buying an extra slot also fails to persist: it refills stamina to the new maximum on screen, but after a restart the old count returns. And once stamina is raised above the maximum, spending it back below the maximum never restarts the refill countdown. All three should behave correctly.

Today StaminaBoard writes "StatinaTime" with a plain DateTime.ToString() and reads it with DateTime.Parse, so both follow CultureInfo.CurrentCulture. A time saved under ko-KR and parsed under en-US can fail or come back as the wrong date. I want one culture-invariant round-trip helper for the clock, used for every write and for the read. BtAds keeps "timeAds" through the same ToString/Convert.ToDateTime pattern, so it should use the same helper. There is a parallel issue in BtDailyMission: it compares days by day-of-month alone, so a date exactly a month later looks like the same day. Counting days since year 1 fixes that, and the GenDay assertion in the menu tests has to follow.

MoreSlot sets Stamina to GetStaminaMax() but never writes "STAMINA", so after Host.Reset the board reloads the old count. The existing DataTests case checks for "7/9", which pins that bug, so it should check for "9/9" and "Full". I'll save the value right where the slot is bought. In SubTractStanima, the clock restarts only when Stamina equals the maximum. After AddStamina pushes it above the maximum, the loop stops, and a spend takes the other branch with no restart. Changing the check to >= covers both cases.

For tests, I'll switch the current culture to ko-KR before the first spend and to en-US before the restart, restoring the original in a finally block so other tests are not affected. After restarting, the board should show the full 9/9 and "Full". In the add-stamina test, I'll raise stamina above the maximum, run a little over a second, confirm "Full", then spend 2 and expect the timer text to start with "07:" again.